A three-phase wallbox on dynamic power, whose firmware manages a PM02T100, should offer "Meter up to 100 kW" in the Power manager settings. Picking it and saving should work, and reopening should show it still chosen. Nothing currently checks this behaviour for such a wallbox.

The network-jobs tests drive a scripted phone session through PhoneScript. They log in, open a network such as "Workshop", and check the rendered output after chosen steps with PhoneScript.After. Nearby tests already cover other settings this way, for example that Minimum charging power shows "Enable" as the selected radio. Nothing yet covers the Power manager meter choice on a three-phase wallbox. That leaves it unguarded whether the 100 kW option is offered when the firmware manages a PM02T100, and whether choosing it survives a save. I probably rely on the serial "23DM040001" to produce that kind of device, but I still need to confirm how PhoneScript maps serials to models.

I am only adding a test, not changing the UI code. The session logs in, opens Networks, then Workshop, the Settings tab and Power manager. It taps "Meter up to 100 kW", saves, answers OK, and reopens Power manager. The test pins two things. After the save, the output contains "The configuration was saved.". After reopening, the "Meter up to 100 kW" radio is shown as selected, which proves the choice was stored and not just drawn on screen. Because the test checks output after reopening, a save that does not persist fails it.